The share screenshot flow in the share popup is unreliable. After the screenshot file appears, the intended one-second pause before the callback does not happen. A PNG that fails to decode still comes back as a blank placeholder texture instead of being reported as failed. The share flow should wait properly and signal bad images.

In the coroutine that waits for the screenshot file, the code waits until `System.IO.File.Exists(fileName)` is true and then does `yield return 1.0f`. Unity treats a bare float yield as a single-frame wait, not a one-second delay. So the callback fires almost right away, possibly before the file is fully written. A `WaitForSeconds(1.0f)` gives the real delay. Because the flow is now slower, callers that step a fixed number of frames will need more steps. Probably the test harness and example should wait longer, or wait for the share picture to appear.

The texture loader builds a Screen-sized ARGB32 placeholder and ignores the result of `LoadImage`. On bad bytes it returns that placeholder as if it were a real image. I'll return null when `LoadImage` reports failure. Callers of this helper still need a look to make sure they handle null. Tests should pin that the share callback fires with the expected path once the delay has elapsed.